When a save fails partway, whether it breaks before anything is written or because the save file can't be created, the game never saves again for the rest of the session. Every later save is silently lost. A failed load on the crash-count path also leaves the save file open. Any single failed save should leave the next one free to succeed. A failed load should release the file right away rather than waiting for the process to end.

In DataManager's save routine, DATA is built inside a try and then handed to the serialize coroutine, which probably clears it once it has written the file. If anything throws before StartCoroutine(serialize()) runs, for example a null selector, the catch only logs. DATA stays set, which probably makes every later save think one is still in flight. The same happens inside serialize: when opening or writing FILE throws, the catch logs, DATA is never cleared and FILE is left open. I'll keep the coroutine handle in a local. The outer catch clears DATA only if serialize never started, because once it has started it owns DATA and clears it itself. Clearing it unconditionally could wipe a save that is still writing. In serialize's catch I close FILE if it was opened and clear DATA. The mobileLoad failure branch also needs to close the file before the quit request. While here, I'll guard the seed-count backup copy with an existence check, as the neighbouring copies already are.

The test should pin down recovery. After a good save, null the selector and save so the failure comes before writing, then restore it. Then put a directory where planterInfo.dat belongs so the file can't be created. Then remove that directory and save again, and the file must exist. The load-crash test can then drop its forced GC, since the file is now closed on that path.